In UIAchievements, UI_HighlightAchievement stores the found achievement prefab in a local variable named gameObject. That name hides the MonoBehaviour's own gameObject property, so a reader has to stop and work out which object each child lookup is aimed at. Please give the local a clear name that doesn't clash. Behaviour must stay exactly the same; the goal is readability and less risk of mistakes later.

UI_HighlightAchievement looks up the prefab with FindAchievementPrefabByName(name) and stores it in a local called gameObject. It then looks up children of that prefab's transform: achievement_progress_bar and achievement_claim_reward through FindChild, and achievement_item_label_ruby and achievement_item_sprite_ruby through Find. It toggles each one against the highlight flag and writes rubiesCount into the UILabel. Because the class derives from MonoBehaviour, the local hides the inherited gameObject member. The code works, but gameObject.transform reads as if it means the UI component itself and not the achievement entry. If someone later edits this method, they could easily aim a lookup at the wrong object.

I'll rename the local to achievementObject and update all four uses. Renaming the helper or switching everything to Find is out of scope, because this should be a pure rename. Nothing else uses the local, so nothing outside the method needs to change. The existing issues stay exactly as they are: groups[name] still throws KeyNotFoundException, and nothing checks whether the lookup returned null. A test should confirm that highlighting an achievement still toggles the same four children and shows the same ruby count as before.